The text screen dump that the runner prints after each line does not match what a player actually sees. Text inside a bar or window that has been shrunk shut still gets printed as if it were open. In the menu currently in use, a selected row is marked only when the game colours it. A row that the menu selects without colouring it shows no mark at all. The dump should leave out anything inside a closed bar or window, and it should mark the selected row of the active menu with "> ", as it already does for coloured selections. Scripted checks and readers of the dump rely on it to tell what is on screen and where the cursor is.

Today Screen walks every root and Collect prints the text of each active object, recursing into children. Menus laid out in columns are gathered into rows. The only visibility test is activeSelf. Windows that close by shrinking their RectTransform stay active, so their text leaks into the dump. The selection marker comes only from the text itself: a coloured selected row probably already carries "> " from its text conversion. A MenuItem whose IsSelecting is true but which is drawn without colour gets nothing.

I'll skip any subtree whose RectTransform has sizeDelta.y below a small constant, about a line's height. That matches how these bars open and close. It leans on sizeDelta, though, and a rect stretched by its anchors could report a small y while being tall. I should check that none of the relevant windows are built that way. To find the menu in use, I carry a flag down the tree. Each MenuRoot resets it by checking whether its MenuParent's CurrentMenuObj is itself, so nested roots judge their own state. Inside that menu, the first MenuItem with IsSelecting arms a by-reference mark. The first text printed after that gets "> " unless it already starts with it, and then the mark clears. If the row has no text, the mark must not spill into the next row, so I clear it when leaving the item that set it. Column-grouped children go through a separate path, so whether marking reaches them still needs a look.

For this to be useful, texts such as item Description and the change window's main and sub text should sit under the window that closes. The battle party target should become the status window itself, with MenuItem on each status row. Tests should check these cases. A shrunk window prints nothing. An IsSelecting row in the current menu gets exactly one "> ", never a doubled one. A row selected in a menu that is not current stays unmarked.